Leaving a Min, Max or Pos box empty, or typing something that is not a number, makes the recorder throw. It happens when focus leaves the box, and again when the user grabs a cursor whose Pos box is blank. Users clear these boxes while editing, so this should not fail. When the text is not a number, the box should keep what the user typed. Dragging that cursor should leave its axis where it is.

Today each lost-focus handler (OnTextBoxMinLostFocus, OnTextBoxMaxLostFocus, OnTextBoxPosLostFocus) calls Convert.ToSingle on the box text and writes the value back through GetValueFormated. An empty string or stray characters throw a FormatException from inside the event. The cursor-drag path has the same fault. It reads textBoxPos[cursorSelected] with Convert.ToSingle to get prevVal, which it then uses as cursor.MoveabledPos while the axis window slides under the cursor. A blank Pos box breaks the drag the same way. I switch all four reads to float.TryParse and return early when parsing fails. For the handlers, returning means the user's text stays as typed and is not formatted. I don't substitute zero, because that would silently overwrite what the user typed. For the drag, returning before MoveabledPos is set means the axis Min is not moved. The code before that point, where the cursor is grabbed, still runs.

Tests should check that valid input still formats ("1.5" becomes "1.50"), and that an empty Pos box keeps "" after focus leaves. They should also empty a cursor's Pos box and run mouse down, move and up on it, then assert that the axis Min is unchanged. One open point: float.TryParse uses the current culture, as Convert.ToSingle probably does, so comma-decimal locales should behave as before.